The shared store data-access helper that this schema installer uses for its scalar queries and statement execution is being moved to a new name across the project. The document classification schema class still calls it through the old SilaStoreRepository name in its reapply, backfill and install paths, so the project will not build once the rename lands. Every call needs to point at the renamed helper while behaving exactly as before. Installed databases must not see a reinstall, a changed contract, or different lock and marker names just because the helper was renamed.

This class installs and maintains the document classification schema. ReapplyAfterWebUpgrade counts the marker extended property and the rows in TblProgSetting that have DocumentClassificationEnabled set. It forces a reinstall only when one of those counts is nonzero. A loop over a fixed list of three table names runs a guarded dynamic statement for each. Apply takes two exclusive applocks and decides whether to include the web scripts by checking sila_web.Settings and comparing the stored SilaWebContractSha256 value against the current web schema hash. It then hashes the combined script text into a contract and compares that with the installed marker. It runs the batches in order, calls SilaWebBranchScopeSchema.ApplyAfterWebUpgrade when web scripts are included, and writes the marker last. All of that database access goes through the Scalar and Exec helpers on SilaStoreRepository.

The helper is being renamed to VelratoStoreRepository, and the old name is going away. Every Scalar and Exec call here therefore has to follow it, or the class will not compile. Other callers such as SilaScopedAccountBalance and the SilaWebRequests partials are getting the same treatment. I still need a project-wide search for any remaining references, including the Table helper, which those request files use and this one does not.

I am keeping this to a mechanical swap of the type name. I could leave a forwarding SilaStoreRepository shim so this file does not have to change, but that keeps two names alive and defeats the rename. What I deliberately leave alone matters more than what I touch. The applock resource names, the THROW message, the Marker property name, the SilaWebContractSha256 property name and the sila_web schema name all live inside existing databases or are shared with other processes. Changing any of them would make installed databases look unmarked and trigger full reinstalls. It could also let two installers run without serializing on the same lock. SilaWebRepository and SilaWebBranchScopeSchema are separate types and are not part of this rename, so their calls stay as they are.

One subtle point is the contract hash. It is computed from the script text, not from anything in the VB code, so swapping the helper's type name cannot change it. Existing databases will still match their marker and skip the batches. I expect the renamed helper to keep the same parameter shape: connection, a possibly Nothing transaction, the SQL text and name/value pairs. That still needs a look at its definition. If it differs in how it binds parameters or handles a Nothing transaction, the marker count and the marker write would behave differently, even though they read the same here.

The installer depends on all work happening on the caller's transaction. The marker write in particular must stay in that same transaction, so a failed batch leaves the old marker in place and the next call retries. I need to confirm that the renamed Exec still enlists the passed transaction rather than opening its own.

For tests, the build passing is the first check. Beyond that, I want a run against a database that already has the marker to show that Apply finds a matching contract and executes no batches. A fresh database should get the scripts and end with the marker set. A database with neither the marker nor the enabled setting should be left untouched by ReapplyAfterWebUpgrade.